The per-entity cache of filtered UI rules never hits when callers pass a fresh attribute ID array that has the same contents as an earlier one. The lookup goes by array identity, so the same attribute set is filtered again on each call and the cache keeps growing. Lookups should match on the attribute IDs themselves, so equal sets reuse the earlier result.

Right now getInfosForEntityAndActionObj indexes hashForEntity directly with the AppOID[] array. A .NET array keeps reference equality and its default hash, so two arrays holding the same IDs are different keys. Unless a caller passes back the exact same array instance, the cached ruleArray is never found. The per-rule attribute filtering runs again, and a new entry is stored under the new array, so the table probably grows without bound. The comment about caching empty results shows the intent is to skip repeat filtering, and identity keys defeat that.

I'll turn the array into a key built from its contents: each element's toString() joined with a separator, with "null" for null elements. I'll use that string for both the lookup and the store. A string key is simpler than a custom equality wrapper and works with the untyped hashtable as it is. This relies on AppOID.toString() being distinct for distinct IDs, which I should still check. Order matters in this key, so the same IDs in a different order stay separate entries, just as before. An empty array gives an empty string key. A test should call twice with separate but equal arrays and check that the second call returns the cached instance. It should also check that arrays with different contents still get separate results.